When a client sends tickets and any of them carries an empty Guid, the server still saves the whole batch. It also sends the sender a save response and only afterwards rejects the packet with an error. Tickets with a missing identifier should be rejected before anything is persisted, and the sender should get only the single failed response.

Today the handler fixes up `DescSecondSide` and then calls `Initializer.Dal.Ticket.Save` with `e.ConnectionData`. If there is a save result, it queues a `GenerateSaveResponse` to the sender. Only after that does it check whether any item in `e.ConnectionData` has `Guid == Guid.Empty` and throw. The general catch then logs the error, marks the packet part as failed and sends a failed SaveResponse. So the bad rows are already written, the sender can receive two contradictory responses, and only the forwarding to other connections is actually prevented.

The fix is to run the same empty-Guid check before `Save`, directly after the `DescSecondSide` assignment. I am keeping the throw and letting the existing catch produce the failure path, because that already handles logging, failure marking and the single failed response. Adding a separate early-return path would duplicate that logic. The comment needs to say that both the save and the forwarding are skipped. A test should send a batch with one empty-Guid ticket and check that no rows are saved, that exactly one failed SaveResponse goes out and that nothing is forwarded. It should also confirm that a valid batch still saves and forwards as before.